When the game is launched with a player-ID file, it offers to sign in with that identity. Pressing "Anmelden" in that dialog does not actually sign in, because online mode is not on yet at that point in startup. Choosing to sign in from an ID file should sign the player in and take them to the lobby.

The import dialog's sign-in button calls SignInWithToken with the file's token. On success it closes the dialog, shows the lobby and resets nextOnlinePoll. The dialog is offered at startup, before the player has entered online mode. The sign-in request probably depends on onlineMode being set, so from this entry point it never gets going. The simplest fix is to set onlineMode to true inside the button handler, just before calling SignInWithToken, after the onlineBusy guard. I'd rather do that than move the dialog later in startup or route it through the full online entry path, which may do extra setup here.

Cancel keeps its current behaviour and does not touch onlineMode. If the sign-in fails, the error text is shown while online mode stays on; that needs a check. A test should write an ID file, launch with its URL, click "Anmelden" and wait for "Abmelden" and the player's name to appear.